On Mono, the design screen's heading grids for the list and the detail view (grdListHead and grdDetailHead) open without their row titles. Those titles are "１段目", "２段目", "３段目" and "列幅(px)". On .NET they appear. Both platforms should show the row titles as soon as the screen opens. The width row's total should also match the width labels (586px and 875px by default), so the screen reads the same everywhere.

The form setup sets HeaderCell.Value on rows 0 to 2 of each heading grid right after making sure it has at least four rows. Row index 3 is the width row, and the validation, IME and width-total handlers depend on that index. On Mono, the grid rebinds and rebuilds its rows the first time its window handle is created. Any header values set before that point are lost. .NET does not rebuild the rows, which is why only Mono misbehaves. Setting the titles again later, for example in a Shown handler, would be fragile. I would rather force the handle to exist before assigning the titles, by touching head.Handle. Creating the handle also fills in the width values, so the total stays consistent. I should check whether anything else relies on the handle being created lazily.

A test should open the design screen, show each heading grid, and read the first four row titles. It should also sum row 3's cell values and compare them with lblListWidth and lblListWidthDet. The expected totals are 586px for the list and 875px for the detail. This pins down both the titles and the width total on open, on either runtime.